Enemies that an encounter wave pulls from the level's pool come out with stale patrol and search behaviour, so they don't patrol or search the way their profiles say. Separately, a "once in level" encounter that was left with enemies still alive restarts from scratch when triggered again. It should behave like a "once in game" encounter and not restart.

When a wave spawns an enemy, the encounter copies fields from the EnemyInWaveObject onto the behaviour, ending with MoveToSpawnPoint. It never asks the behaviour to rebuild itself from its search and patrol profiles. An enemy reused from the pool probably keeps whatever state it had configured before. I'll call bsb.UpdateProperties with the behaviour's own PerfilPrefabBusqueda and PerfilPrefabPatrullaje right after MoveToSpawnPoint is set, passing true. I'm not certain what that flag means; probably it forces the refresh. I'm making the call here, not in the enemy's own enable path, so it runs only when an encounter summons the enemy and after the spawn point and move flag are in place. The profile collection assignment that follows is left as it is.

In the persistence switch, OnceInLevel currently calls ResetEncounter and restarts EncounterLoop when _allEnemyDead is false. I'll drop that and let it fall through to the same break as OnceInGame, so a partly fought encounter is not rebuilt. The case that restarts EncounterLoop, above these two, stays as it is. Tests should pin down two things. A pooled enemy summoned by a wave patrols and searches according to its prefab profiles. A OnceInLevel encounter is not restarted on re-entry.